The line discount percentage can throw a division-by-zero error when PV times quantity is very small but not exactly zero, because it then rounds to zero. Such lines should give a discount of 0 instead of crashing the ticket calculation.

Today PourcentageDeRemiseArticle checks that the raw product PV * QT_Vte is nonzero. It then divides by Math.Abs(_RoundTruncate(PV * QT_Vte)). The check and the divisor are different values. If the product is tiny but not zero, _RoundTruncate probably brings it down to zero, the check still passes, and the decimal division throws. The fix is to guard on exactly the value used as the divisor. The check becomes _RoundTruncate(PV * QT_Vte) != 0, and the documentation changes to say the result is 0 when the product rounds to zero. I am not adding an epsilon comparison, because checking the divisor itself is the precise condition.

Ordinary lines keep the same result, for example PV 20, quantity 2 and PVT 30 still give 0.25. A test should cover that case, a zero product, and a product small enough to round to zero, which must now return 0 rather than throw. Callers that rely on this percentage still need a check to confirm 0 is a sensible value for such lines.